The measurement helpers can find the maximum or minimum of plain value lists, but not of a list of ranges. Callers with IRange-based data, such as signal samples stored as ranges, have to write their own loops. I want a generic way to find the largest High bound and the smallest Low bound, with its index, over an inclusive span of such a list.

The existing FindMaximum and FindMinimum overloads in the Max and Min regions work on plain comparable elements. They seed the result from a[start] and scan start through end inclusive with a strict comparison, so ties keep the earliest index. For a list of IRange<T> there is nothing to call. Callers would have to unpack bounds themselves or fall back on the per-type Range loops for RangeSB, RangeS, RangeF and RangeD, which are going away. I'll add generic overloads taking IList<IRange<T>>, with the same constraints and out parameters as the existing ones. The maximum compares only High and the minimum only Low, matching how a bounding range over RangeS[] is built.

The seed and the strict CompareTo keep the earliest index on ties. Start and end are not checked. Start > end leaves the seed in place, while an empty list or a bad start throws. Ranges are compared through the interface, so value structs like RangeUS get boxed. Tests should cover ties, a maximum High or minimum Low at the last index, and a single-element span.